The rule for whether a file may be attached (non-empty name, the file exists, not already attached) is written out twice: once negated in the check that rejects a batch and once in the loop that adds files. The two copies could drift apart, so there should be one definition, with behaviour unchanged.

Today one method walks `filenames` and returns false as soon as a name is null or empty, does not exist on disk, or is already in `m_attachments`. A second method walks `filenames` and adds each name that passes the opposite of that same test. The two conditions are hand-written mirror images, so editing one without the other would leave the all-or-nothing check and the lenient add disagreeing about what counts as attachable. I'll move the test into a private `CanAttach(string filename)` that returns true when it may be attached, and call it directly in the add loop and negated in the rejecting loop.

A private predicate fits better than merging the two methods, because they differ in purpose: one rejects the whole batch, the other skips bad entries. The operands and their short-circuit order stay the same, so `File.Exists` still never sees an empty name. In the add loop the check still reads `m_attachments` as it grows, so a name repeated in one call is added only once. Tests should cover empty, missing, already attached and repeated names for both paths.